When the survey grid panel applies a change, it writes the trigger distance and spacing back into their rows in the autopilot's units, not the units the rows display. With imperial units, the rows then show metre values labelled as feet. After Apply, these rows should show the same display units as the rest of the panel.

After Apply, the survey grid handler refreshes the panel rows from sGrid. The ground resolution fields get formatted strings. surveyTriggerDistanceRow and surveySpacingRow get sGrid.TrigDist and sGrid.Spacing cast straight to float, and a comment even says this is done without conversion. With metric display nothing looks wrong. With imperial, the spacing and trigger rows switch to raw metre numbers while their labels still mean feet. If the user edits and applies again, those numbers are probably read back as feet, so the grid shrinks by about 3.28 each round.

The fix is to pass both values through MainView.UnitsConverter.DistanceToDisplayUnits before assigning them, and to update the comment to match. The rows presumably start out in display units, so this brings the write-back in line with how they are built. The conversion on read is probably already in place, but that needs a look. The test should switch MainView.UnitsConverter to Imperial, apply a change, and check that the Spacing and Trigger rows equal sGrid's values times 3.28084 to two decimals. It should then restore the converter to metric.